This applet class has leftover noise that makes it harder to read. It casts the result of `CreateWritableClone()` back to `AssetManagementConfig` when it is already that type. It passes `(object[]) null` to `CallChildApplet` where a plain `null` would do. It builds a slash with `Char.ToString('/')` instead of a string literal. I want these spots tidied so they read naturally, with no change in behaviour.

The code works today, but three idioms add clutter. In the component setup, `config.CreateWritableClone()` gets an explicit cast to `AssetManagementConfig`. The two popup launchers call `CallChildApplet` with `(object[]) null` as the last argument. The attachment path logic calls `Char.ToString('/')` twice: once as the argument to `StartsWith`, and once to prefix `basePath`. I'll replace each with the simpler form. That means dropping the cast, passing `null` directly, and writing `"/"`. Each swap gives the same value, so the path a catalog URI produces stays the same.

The risk is overload resolution. Dropping the cast is only valid if `CreateWritableClone` on this type is declared to return `AssetManagementConfig`. If it returns a base type, the assignment won't compile, so I need to check the declaration. Likewise, a bare `null` in `CallChildApplet` must still bind to the same overload. If another overload takes a different reference type in that position, the call becomes ambiguous, or `null` binds to a `params` array differently. I should check the signatures, and the build will catch it. `StartsWith(string)` with `"/"` behaves like the old call. No other code needs to change. A check that a catalog URI ending in a slash, without a leading slash, still gets the `"/"` prefix would pin down the path behaviour.